The Lua binding for NGUI's SpringPosition needs to keep working now that the shared helper it uses to fetch its first argument from the Lua stack is more general. Scripts should still be able to start a spring with SpringPosition.Begin and read or write target, strength, worldSpace, ignoreTimeScale and updateScrollView. A call on anything that is not a live SpringPosition should still raise a Lua error with a traceback, not crash. This matters because the tween and spring tests drive springs from script and check how they move over frames.

Every accessor in this wrapper starts the same way. It calls Funcs.GetObj(L, 1), stores the result in a UnityEngine.Object local, narrows it with "as SpringPosition", and goes to the error path when the result is null. Ten accessors follow this pattern: get and set for target, strength, worldSpace, ignoreTimeScale and updateScrollView. Each one depends on GetObj's result being assignable to UnityEngine.Object with no conversion.

GetObj's return type is probably broader now, likely plain object, so that it can hand back ordinary C# objects as well as Unity ones. If so, the implicit assignment no longer compiles, and the whole binding file fails with it. That would also break the spring part of the tween tests, which call SpringPosition.Begin and then read the spring's transform position.

The local's type is the narrowest place to fix this, so I will convert GetObj's result with "as UnityEngine.Object" at each of the ten call sites. I could use a hard cast, but it would throw InvalidCastException from inside a MonoPInvokeCallback whenever a script passes a non-Unity userdata. An exception escaping into native Lua is much worse than the Lua error this code already raises. With "as", any mismatch becomes null and reaches the existing null check, so wrong arguments are still reported the same way. I could also narrow GetObj back to UnityEngine.Object, but other bindings probably rely on the wider type, so I won't touch that. I could also drop the intermediate local and narrow straight to SpringPosition. I will keep the two-step form so this file stays consistent with the other generated wrappers.

Destroyed components need care. "as" is a runtime type test and does not use Unity's overloaded null. A destroyed SpringPosition therefore survives both conversions as a non-null reference. The following "res == null" check is the comparison that catches it, because res is typed as SpringPosition and so uses UnityEngine.Object's equality operator. That check is unchanged, so a dead component should still produce the error, as the comment at the top promises. Three other cases all end at null and raise the Lua error: a plain managed object, a different Unity component, and nil. Only the conversion changes. The getters and setters keep their bodies and the values they read and write.

The fix has to cover all ten accessors, including the set_ ones, since none of them compiles on its own. Other generated wrappers that assign GetObj's result straight to UnityEngine.Object probably break in the same way. That needs a project-wide look, not only this file.

A test should pin down the behaviour from script. SpringPosition.Begin on a fresh GameObject with target y = 10 and strength 10 should, after the frames the tween test runs, leave the transform's local y close to the target. The existing expectation is 9.82 alongside the reversed fade. I would also like a test that calls one of these accessors with some other component, and one that calls it after the spring's object is destroyed. Both should raise a Lua error rather than an unhandled managed exception.